Deserializing a Documento from a JSON row that also carries ValorString or VenceString crashes with a stack overflow. Such rows should load without error. The displayed texts should still be derived from Valor and Vence rather than taken from the incoming values.

In Documento, the setters of ValorString and VenceString assign to the property itself. So any assignment recurses until the stack overflows. Json.NET calls those setters whenever a row includes those keys, which takes the whole process down. The getters already build the text from Valor and Vence, formatting Valor as "$ 15.000,00" and Vence as "03-05-2026". So the stored value would never be read anyway. One option is a backing field, but that would let an incoming "15000" or "2026-03-05" override the formatted text. Removing the setter could change how Json.NET treats those keys, and that would need checking. I'll keep the setters so deserialization and existing assignments still bind, but make them ignore the value, and comment why.

The test should deserialize a row that holds both the raw values and conflicting texts. It should assert that ValorString and VenceString still come out formatted from Valor and Vence. That proves there is no recursion and the assigned text is ignored. The existing expectation for an empty Vence stays as it is.